When someone leaves a multiplayer race room before the race has really got going, the game does not handle it well. Their departure may not register at all. If it does register, the host can still sit waiting for them to press Ready, and starting the race brings them back as an active racer. The standings should show such a player as disconnected and keep them that way. Separately, the end-of-race standings crash when two players share a display name. Both problems should be fixed so that races finish cleanly for the players who remain.

In the peer-left handler, a racer is only set to DROPPED inside the first branch, the one that also logs "User … left the room." That branch guards on a condition that, judging by the failing scenario, is probably not met before the race objects exist. A leaver in that window keeps whatever state they had, usually something short of READY. Two later steps then make things worse. CheckForRaceStart loops until every entry in networkPlayerData is READY, so a leaver who never readied blocks the start for good. StartRace then sets every entry to PLAYING without checking, so even a correctly dropped racer comes back as a live one.

The fix has three parts. In the left handler I add an else-if branch that marks any non-local player as DROPPED when the first branch does not apply. I leave out the local player (isMe), because this game should not mark itself dropped from a room event. I could remove leavers from networkPlayerData altogether. I keep the entry instead, because the standings need the player in order to report them as disconnected, and other code probably indexes that dictionary by id. So the readiness check in CheckForRaceStart counts DROPPED as good enough, and StartRace skips DROPPED entries so they stay dropped. I also update both doc comments to say "still in the room".

The standings loop has an unrelated crash. It finds each player's winning position with SingleOrDefault on playerName, which throws when two players share a display name. The standings entries appear to be the same NetworkPlayerData objects as those in the dictionary, so matching by reference finds each player's own entry, whatever their name. I should still check that playerStandings is built from those same instances and not from copies. If it is built from copies, matching by reference would return null and fail in a different way.

A test should cover a knockout match with three players. One peer leaves after the host's level arrives but before this game clicks Ready. The race must still start, and the standings must end up listing that peer as disconnected, which shows the player was dropped and was not brought back to PLAYING. The test helpers for joining and racing a knockout match need to let a peer leave partway through that sequence.